Number lookups in the queue controller's cached-calls resolver leak network resources. Each lookup posts to the name service and reads the reply, but neither the request stream nor the response is ever closed. With many calls in the queue, connections pile up until later lookups stall or time out, and names stop resolving. Every lookup should release its connection when it finishes, whether it finds a name, finds nothing, or returns early.

Today ResolveNumbers writes the post body straight into the stream returned by serviceRequest.GetRequestStream() and never closes that stream. It then calls GetResponse() and keeps the result in a plain local that is never disposed. The early return for a zero ContentLength leaves the response open, and so does the normal path that reads the name through GetResponseStream().ToObject. The .NET web request classes probably keep the underlying connection busy until the response is disposed. The per-host connection limit is small, so a run of lookups can leave later requests waiting and then failing on the 5000 ms Timeout.

The fix is to put both objects in using blocks. The request stream gets its own block, so it is flushed and closed before GetResponse is called. The response block takes in the verbose log, the null check, the empty-body return and the name read. This way the early return also disposes the response. I prefer using blocks to explicit Close calls or a try/finally, because they cover every exit, including exceptions thrown by ToObject, with less code. The null check on serviceResponse can stay, since a using block accepts null.

The result should not change: an empty body still returns without touching NumberResolutionEventArgs.Name, and a non-empty body still sets it before the final LogString. A test should confirm both paths still behave this way. It should also run many lookups in a row against a stub service and check that none of them times out from connection starvation.